The certificate tooling code carries clutter that hides what it does: casts on collections that are already typed, casts to a base class just to reach a property, a nullable mark on a value that cannot be null, a conditional whose two branches are identical, a type check that picks between two calls that mean the same thing, a fully qualified regex call, and byte copies made only to compare hashes. I want this tidied so the code reads plainly and avoids needless allocations. Generated keys, OpenSSL commands, PFX/PKCS#7 output, DN parsing and JKS checks must behave exactly as they do now.

The key export branches on type: `key is RSA r2 ? r2.ExportPkcs8PrivateKeyPem() : ((ECDsa)key).ExportPkcs8PrivateKeyPem()`. Both branches call the same method, and that method is defined on `AsymmetricAlgorithm`, the common base of `RSA` and `ECDsa`. The variable is probably declared as that base type, since the lines just above already cast it to `ECDsa` for the request. So calling `key.ExportPkcs8PrivateKeyPem()` directly runs the same method and returns the same PEM. I'll confirm the declared type before I rely on this. In the OpenSSL command builder, `keyargs` is `algo == KeyAlgo.Rsa ? "-newkey " + keygen : "-newkey " + keygen`. The two arms are identical, so the condition does nothing. The algorithm difference already lives in `keygen`.

The email guard needs more care. Right now `emailAddress` is passed to `P` only when `s.Email` is not null or whitespace. The other fields, including the possibly empty country string, are passed to `P` with no guard, and the comment says values are only trimmed. That suggests `P` trims the value and skips it when the result is empty. I still need to read `P` to be sure it treats null and whitespace-only input that way. If it does, dropping the guard changes nothing. If it does not, a blank email would start showing up as `emailAddress=` in `-subj`, and the guard must stay.

The collection casts are leftovers from the non-generic era. `X509Certificate2Collection` implements `IEnumerable<X509Certificate2>` on current .NET. So `collection.Select(...)`, `col.ToList()` and `foreach (X509Certificate2 x in col)` work without `Cast<X509Certificate2>()`, and the order and elements stay the same. The dispose loops in the `finally` blocks still dispose every certificate. `Pkcs12CertBag` and `Pkcs12ShroudedKeyBag` both inherit `Attributes` from `Pkcs12SafeBag`, so the upcasts before `Attributes.Add(keyId)` are noise. `AddShroudedKey` returns a non-nullable bag, so the `?` on `kb` only muddies the nullability picture. The reference-equality check that gives the key ID to the leaf object alone stays as it is.

For the DN split, I want `Regex.Split` in place of the fully qualified name. That only compiles if the file imports `System.Text.RegularExpressions`, so I need to check the using directives and add the import if it is missing. The pattern itself stays the same, so quoted values that hold commas still stay whole.

In the JKS code, both MAC checks call `.ToArray()` on a span before `CryptographicOperations.FixedTimeEquals`. That method takes `ReadOnlySpan<byte>`. The `byte[]` from `sha.Hash!`/`v.Hash!` converts to it implicitly, and so does the `Span<byte>` from `AsSpan`. Passing the span directly skips a 20-byte copy on each check and compares the same bytes in fixed time. The offsets, `data.Length - 20` and `20 + total`, stay as they are.

Tests should pin the behaviour that must not move. PEM export for both an RSA key and an ECDsa key should still produce parseable PKCS#8. The OpenSSL command should be checked for RSA and EC, with the email set, null, empty and whitespace-only, and a blank email must not emit `emailAddress`. DN parsing needs a case with a quoted comma. PFX and PKCS#7 export should produce the same certificates when chain building adds intermediates the user already supplied. JKS reading should report `macOk` true for the right password and false for a wrong one, and key recovery should still return null on a bad password.